The sale board and work plan view models each re-implement the "refresh on the context of whoever asked first" logic by hand with a custom task scheduler. The sale board and service item view models also carry a parameterless InitializeAsync overload. This duplication is fragile and easy to get subtly wrong. Both refreshes should behave exactly as before, without the copied plumbing and redundant overloads.

Today RefreshModelAsync in SaleBoardViewModel starts a task with Task.Factory.StartNew on Async.SynchronizationContextTaskScheduler, which runs RunBusyAsync around loading SaleBoard.GetAsync, then unwraps it. WorkPlanViewModel has the same boilerplate around LoadAsync. Spelling out CancellationToken.None, TaskCreationOptions.None and the Unwrap in each view model invites drift, and it is the only reason these files import AvalancheX.Threading. I want one shared helper on the view model base, RunBusyOnFormContextAsync. Each refresh becomes a one-line call that takes the work delegate, and I can drop the threading import. I prefer this to keeping a local private helper per view model, because the same need appears in at least two places. The helper is probably meant to keep the same semantics: it schedules onto the form's context and returns the unwrapped inner task, so callers still await the actual load and not just its scheduling.

The parameterless InitializeAsync overloads in SaleBoardViewModel and ServiceItemLiteViewModel only forward an empty ParameterMap. I still need to check whether any caller uses them, and either point those callers at the parameter overload or let the base supply the default. A test should pin down three things: the busy flag is set during refresh and cleared afterwards, Model is assigned with fresh data, and awaiting RefreshModelAsync completes only after the load finishes.